The game's scripts still use older Unity idioms. Calls to Instantiate are followed by "as GameObject" or wrapped in a (GameObject) cast, even though the generic overload already returns the prefab's type. Unit scale vectors are written out as new Vector3(1f, 1f, 1f) rather than using the built-in constant. This is noise that makes the shop, dialog, monster and player code harder to read, and it hides real logic among boilerplate. The scripts should be tidied to use the modern forms with no change in behaviour. Spawning, scaling, parenting and tweens must all work exactly as they do now.

Across the shop UI controller, every prefab spawn follows the same pattern. It calls Instantiate on a GameObject field such as _Ship, _itemShop, _light or _itemStore, then casts the result with "as GameObject". Next it parents the new object and sets localScale to new Vector3(1f, 1f, 1f). The store dialog does the same thing inside a tween, calling DOScale(new Vector3(1f,1f,1f), 1f). None of this is wrong, but it dates from before Instantiate had a generic overload. When the argument is typed GameObject, the compiler picks Instantiate<T>, which already returns a GameObject, so the cast does nothing.

The fix is mechanical. I drop the cast and use Vector3.one for unit scales. I should only do this where the source field is really declared as a GameObject. If any of _Ship, _itemShop, _light, _itemStore or the others in sibling files were typed Object or Transform, removing the cast would either fail to compile or change the static type. I expect they are GameObject fields, because the code immediately calls .transform and GetComponent on the result as a GameObject, but the field declarations still need a quick check. The same applies to the explicit (GameObject) cast in WoodBox.

Vector3.one is a static property returning (1,1,1) by value. Assigning it to localScale or passing it to DOScale gives exactly the values the constructor gave. I leave the other vectors alone: the (800f, Random.Range(200,300), 0) position, the mirrored scale on the other branch of SpawnShip, and the scroll offsets all carry real data. In FriendController, though, rebuilding a Vector3 component by component from _target.transform.position is just a copy. Passing the position directly gives the same value, so I simplify that as well. One spot in the shop code keeps trailing whitespace after the localScale line near the level highlight, and that doesn't matter.

I am deliberately leaving obj.transform.parent assignments as they are, rather than moving to SetParent(parent, false) or passing the parent into Instantiate. Changing the parenting call could alter how world position and scale are kept during reparenting. The code then overwrites localScale and sometimes localPosition anyway, but with NGUI grids the ordering and worldPositionStays behaviour could still shift layout subtly. That would be a behaviour change, and the goal is a pure cleanup. I am also not caching the repeated GetComponent<ItemTabShop>() calls. That would be reasonable later, but it is a separate refactor.

The same idioms appear in GiftcodeDialog, UIController, WoodBox, PlayerController, MonsterController and FriendController, and I update them together so the codebase is consistent. GiftcodeDialog writes new Vector3(1,1,1) with integer literals, which becomes Vector3.one as well. The three-argument Instantiate calls with a position and rotation also have generic overloads, so the cast there is equally redundant. Other scripts probably contain the same pattern and should get the same treatment.

There is no runtime logic to pin down with a new test, so what matters is that the project compiles and behaves identically. A useful check is to open the shop and confirm a few things. The weapon, tool, friend and boat grids should fill with 6, 7, 6 and 4 items at unit scale. Ships should drift across and destroy themselves. The level highlight should land on the right marker, including the branch where _levelUnlock is above 54. The store dialog should still pop in with its OutBack scale tween. In gameplay, drops, bullets, cannon shells, freeze, snow and burn effects, and damage text should all still spawn and attach correctly.